Weather misbehaves in three ways. Cycling from snow should return to cleared. Fog weather never shows its fog effect. The sunset fog end distance uses the cleared value. Players should see the weather the settings ask for and a consistent cycle.

ChangeWeather increments the current weather and only wraps to 0 once the value exceeds 4. So from snow it steps to 4 instead of back to cleared. The comment says the cycle runs 0 to 4, which I am also correcting. Lowering the bound to 3 makes snow wrap to cleared. I still need to check the eWeather declaration to confirm that 3 is the last value meant to be in the cycle. The routine that activates fog weather switches off _Rain, _Tstorm and _Snow, but it also calls SetActive(false) on _Fog, so fog never appears. I will activate it there instead.

In the sunset branch, fogEndDistance takes _ClearedFogValue while fogDensity takes _SunsetFogValue. That looks like a copy slip, so I will use the sunset value for both. The test should start at night with snow and check the _Snow object and the night skybox. It should call ChangeWeather and assert cleared with _Snow inactive. Then it should restart with fog and assert that _Fog is active and that _FogNightSkybox is in use.